There is no way to get a grid report out of the application into Excel. Users who want to chart, share or archive readings copy them out by hand. There is also no way to bring a PocketPC file's readings into the database. The main window should let the user export the selected grid report in three ways: open it as a workbook, save it as a workbook where they choose, or push it into Excel itself. It should also let them import a PocketPC file, which stores its readings and opens them in a grid report.

The main window already holds report tabs in tabReports. Each tab is a ReportViewModel whose Report may or may not be an MTGrid, and the window already has handlers for security and cloud downloads. Exporting only makes sense for a grid, so every export handler needs the selected tab's report cast to MTGrid. I'll put that in one small SelectedGrid property. It returns null when no tab is selected or the report isn't a grid, and each handler quietly does nothing in that case rather than raising an error.

The layout work belongs in the exporters, not the window. DataExporter fills a sheet layout through abstract steps, and OpenXmlExporter and ExcelExporter produce the workbook in their own ways. So the window handlers stay thin. ExportToExcel sets Grid and calls Export on an OpenXmlExporter. ExportThroughExcel does the same with ExcelExporter, which drives Excel by automation. SaveAsWorkbook asks for a path first with a SaveFileDialog, filtered by a new ExcelWorkbookFileFilter resource and defaulting the file name to the grid's Title, and then calls Save. A cancelled dialog must not export anything, so I only proceed when ShowDialog returns true. The Exporters namespace needs a using. The menu items for these handlers and the new resource strings live in other files and still need adding.

For import, an OpenFileDialog filtered by a PocketPCFileFilter resource picks the file. PocketPCXML.DeserializeToDataset turns it into a VelleNix Dataset, DataStores.Dataset.Store persists it, and the existing OpenDatasets shows it. Storing before opening matters, so the opened report reflects what is in the database. Cancelling returns early here too. A malformed file will probably throw from the deserializer. Whether that needs catching here or is already handled upstream still needs a look.

Tests shouldn't go through the window. For export, the useful check is the workbook's content. The chart sheet should come before the data sheet, annotations should become comments, and only visible channels should be charted, with headers like the channel text plus " - %RH" and ranges starting at row 8. For import, a PocketPC file should round-trip through a virtual device. Both can be exercised directly against the exporter and the PocketPC code.